Every CSV data utility class repeats the same boilerplate: it builds a dictionary of a table's rows keyed by id by hand, and it writes the same three-line TryGetValue lookup that returns null when an id is missing. The result is noisy and easy to get subtly wrong when a new table is added. The indexing and the lookup should each live in one place, and the existing behaviour should stay exactly the same.

Today, in the skill/weapon utility, Load creates skillBullets and weapons by looping over csv.Rows<T> and assigning each row into a fresh Dictionary<int, T> by row.id. Because it uses assignment rather than Add, a later row with a duplicate id silently replaces the earlier one. Each getter declares a local, calls TryGetValue and returns it, so a missing id gives null. The scene, mission, shop and monster utilities repeat the same pattern. I plan to put a generic RowsById on Csv that takes the table name and an id selector, and a static Find that wraps TryGetValue. Both must keep the same semantics: last-wins on duplicates, null on a miss. Find needs a class constraint so that null is the default result.

skillsByActHash is not a plain id index because it is keyed by an action hash, so its Load loop stays as it is. I can still route GetSkillByActHash through Find, since it is a Dictionary<int, Skill>. The grouped and multi-map tables in the other utilities keep their own loops as well. A test should check that RowsById keeps the last row when ids repeat, that Find returns null for an unknown id, and that each getter still returns the same rows as before.